The geoprocessing part (019, ArcGIS.Desktop.GeoProcessing) now registers its own module and value-control categories in its configuration. The test that checks the record ids the code relies on does not cover that part yet. It should, so that a missing or renamed id in the geoprocessing configuration is caught.

This test file holds a table of customization record types paired with ids. Each entry names a record that the code looks up by id, grouped by part with a comment such as the mapping entries above. The mapping part lists its module, a wizard and a category. Geoprocessing has no entries. Yet GeoprocessingModule finds itself through FrameworkApplication.FindModule("esri_geoprocessing_module"), and ValueControlBase picks control classes from a category. The category names come from the configuration, and my guess is they are esri_geoprocessing_valueControls and gpDataTypeFilters.

I'm adding three entries under a "019 (ArcGIS.Desktop.GeoProcessing)" comment: the module as esriRecTypeModule, and the two categories as esriRecTypeCategory. I'm extending the existing table rather than writing a separate test, so the same check applies. I still need to confirm that the table's test loads ADGeoProcessing.daml. The new options test loads it from 019_ArcGISDesktop/src, which suggests where it lives. Each id must match the DAML exactly.